In the daily gift popup, the local variable that holds the translated "free power-ups" text is called `queenName`. It has nothing to do with a queen, so the name misleads anyone reading or changing the description code. Rename it to match what it holds, with no change in behavior.

When `puType` is not `PowerUpType.None`, the popup looks up the translation for `TextResources.FreePowerupsTerm(puType)` and stores it in `queenName`. It also looks up "DAILYGIFT/ENJOY", then overrides the description with the first string made yellow, a newline, and the enjoy text. The value is a free power-ups message, so the name is wrong. It probably dates from a copy of some queen-related popup. I will rename it to `freePowerUps`, which matches the term helper it comes from.

This is a purely local rename inside one `if` block. Both uses change together, and no other code can see the variable. The string sent to `descriptionLocalizer.UpdateWithStringOverride` stays exactly the same, and so does the `None` path, which leaves the description untouched. No new test is needed. At most, an existing check that the gift description shows the yellow power-ups line followed by the enjoy line should still pass.